A user who must change an admin-assigned password cannot actually log out. Choosing Log out from the shell's user menu gives no usable confirmation, so the user stays signed in and held to Settings. Logging out should work normally: confirming signs the user out and lifts the hold, and cancelling leaves them signed in and still required to change the password.

Today LogoutCommand closes the user menu and awaits LogoutAsync, which asks _alertService.ShowConfirmationAsync for a yes/no answer and returns nothing. The confirmation dialog opens through shell navigation, and while PasswordChangeGate is blocked that navigation is cancelled. So a forced-change user never sees the dialog and can't leave. The existing test used a recording alert stub that answered without opening anything. Exempting the dialog route inside the gate would probably widen what the gate allows. I would rather lift the block only around the logout itself.

So the command records whether the gate was blocked, calls Satisfied, and awaits LogoutAsync. LogoutAsync now returns whether the user confirmed. It declares confirmed before the try, so an exception that reaches the error alert still returns a value. If the user declined and the gate had been blocked, I call Require again so they stay held. A user who wasn't blocked isn't newly blocked. The test should use the real AlertService and press the dialog's No and Yes buttons. After No, the user is still authenticated and IsBlocked is true, with the dashboard refused. After Yes, IsBlocked is false.